The tutorial's creature (DummyCreature, id 100025) can come up among the creatures offered on an ordinary day, because the daily draw does not leave it out. It should appear only in the tutorial and never be offered in any other game.

Right now GetCreature(day) builds a CreatureSelectData for the day and sets the same day weights for all three probability slots. It then calls SetActionType with GenerateCommonAction.NONE, so nothing special happens to any id. Init fills the pools by risk level with every creature type that may come to the facility. It leaves out event tools and creatures already present, but I don't see the tutorial creature being excluded there, so the dummy is probably eligible and can be drawn. The id already exists as tutorialCreatureId = 100025L.

Instead of adding another filter in Init, I'll use the selector's own REMOVE action and pass tutorialCreatureId, so the draw takes that id out before picking. This keeps the exclusion in one call, next to the draw it affects. I still need to confirm that REMOVE with an id also handles the case where the id isn't in any pool, for example when it is already at the facility. The tutorial scenes probably place their creature by id, not through this draw, but that needs a look. I'll update the comments to say the creature is never drawn outside the tutorial. A test should run many draws across days and check that 100025 never appears, while the other creatures are still offered, up to three per day.